The test helpers repeat the same few steps in more than one place: wait a moment, collect the welcome bonus, then close each launch notice. Both the slot-entry setup and the menu tests do this by hand. It should live in one shared place, so that a change to the lobby's popups means fixing one spot instead of finding every copy.

Today EnterSlot in TestSetup puts a guest in the lobby and then clears the popups inline. It runs the engine for one unit, clicks "CollectButton", and loops Engine.RunUntil on clicking "m_btnClose" with a limit of 2 until no close button is found in time. The menu tests copy the same four lines after landing on the LobbyScene. If the lobby gains another popup, or the close button's name changes, both copies have to stay in step by hand. I'm pulling the sequence into an internal static helper on TestSetup, next to GuestInLobby, because both callers already reach into that class. Making it a helper that takes no arguments keeps it usable from any test that arrives at the lobby by its own route, such as the menu button path.

Behaviour must stay identical. The click on "CollectButton" stays unchecked, since the bonus may not appear. The loop still ends at the first wait that finds no close button. The slot tests are being cleaned up in the same pass, with the duplicated free-spin ending pulled into a local helper and unused usings dropped. No new test is needed: the existing lobby and slot tests passing unchanged is the check.